When the weapon points panel is shown, the count it displays can be stale. It does not match the stored total after points are credited elsewhere, for example from the weapon box. The panel should show the real available points whenever it opens. Spending a point should still count down one step at a time.

The renderer keeps a DisplayedPoints field separate from the stored total. The doc comment says it moves one step per finished animation and not with the stored total. So if points are credited while the renderer isn't animating, such as from a weapon box, the label keeps whatever value it had before. Show only tells the WeaponPointsDisplayPanelController child to show itself. The renderer's own count is never resynced, so opening the beast tree after a weapon box shows the wrong number.

I'll resync in Show. It sets DisplayedPoints from WeaponPointsSystem.AvailablePoints and calls RenderWP before the panel appears, and I'll update the comment to match. I won't tie the display to the stored total at all times, because that would break the per-spend step animation. A test should open the weapon box, visit the beast tree and check that the label equals the credited total. After one spend it should show that total minus one.